The 28-byte native string type used throughout the interop layer is named only by its size. It appears in every profile, adapter, WAN-status and GSM-network serializer, in the network-info init, copy and destroy helpers, and in the constructor, destructor, assign and append bindings. Readers cannot tell that these offsets hold msvcp90 wide strings (basic_string over unsigned short). Mistakes are easy and review is slow. The type and its helper bindings should be named for what they are: wide strings. Behaviour, layout and the native entry points must stay exactly as they are.

Every string field in these records is reached by adding a fixed offset to the record pointer and casting to std.NativeValue28*. Those pointers go to ReadFromStream and WriteToStream, and to ConstructNativeValue, DestroyNativeValue and AssignNativeValue. The profile details use offsets 4, 32, 60 and 88. The adapter info has string fields from offset 0 through 424. The WAN connection status uses 52 and 80. The GSM network info keeps its string at offset 0. The DllImport entry points behind these helpers are msvcp90's basic_string constructors, destructor, operator= and operator+= for basic_string<unsigned short>. So the struct is a wide string, but its name gives only its size.

That name is the whole problem. Someone reading CopyGsmNetworkInfo sees an assign on an opaque 28-byte value, then raw int copies from offset 28 on. Nothing tells them the first 28 bytes are an owning string that needs a real constructor and destructor, not a memcpy. CopyConstructNetworkInfo depends on exactly that split: it copy-constructs the string, then does Buffer.MemoryCopy on the trailing 28 bytes. The name should carry that meaning.

I'll rename the struct to std.WideString. The bindings become ConstructWideString (all three overloads: default, copy, and from a ushort*), DestroyWideString, AssignWideString (both overloads) and AppendWideString. Every cast site moves to the new name. The code also suggests a bigger rework: declare typed fields on CAcGSMProfileDet, CAcGSMNetworkInfo and the adapter record instead of raw offset arithmetic. That would touch every layout and risk breaking the serialized field order, which is not alphabetical or positional in the adapter writers (284, 280, 288, then 0, 168, 56…). I'll leave the offsets and the order exactly as they are and change only the names.

Several things must stay untouched. The struct keeps StructLayout Size = 28. The CopyFrom and Destroy special-name methods keep their shape and just call the renamed bindings. The EntryPoint strings and calling conventions do not change, because they are the real link to msvcp90. The tests and the sample program also call GetNativeValueLength and GetNativeValueText. Those declarations probably live in the same binding file and need the same rename to GetWideStringLength and GetWideStringText; I still need to check where they are declared. Anything else in the project that still names NativeValue28 will stop compiling, so I'll search the whole solution.

The only edge case is overload resolution. ConstructWideString now has three overloads and AssignWideString two. They differ only by having no second parameter or a WideString* or ushort* one, so call sites that pass fixed char* text cast to ushort* still bind to the right one. The rename changes no pointer type, only the struct name, so no call can silently switch overloads.

The tests should show that behaviour is identical after the rename. They should check that a freshly initialized network info has length 0. Copying must duplicate the string independently: assigning "Elisa" to the source afterwards must leave the target reading "Telia 7", and the trailing ints must copy. A write then read through CAcByteStream must round-trip the network name and all seven trailing numbers. The record layout tests should construct strings at every listed offset and compare all int, short and string fields after a round trip.